The battle helpers for tests are a static class that each skill test has to wire up on its own. SkillTests derives from GameTest, writes its own Dispose to end a battle left going, keeps its own fire-enemy id and stat row, and passes every call through TestBattle. Each active-skill test also repeats the same steps: start a water leader with the skill, check the skill's type, lay out the board. Battle tests should instead share one base that owns these pieces, including cleanup between tests, so that new skill tests stay short and tests do not affect one another.

Right now SkillTests inherits GameTest and implements IDisposable itself. Its Dispose calls RestoreGameplay.End(false, false, false) and then base.Dispose(), because a battle left going would keep its skills listening to the next test's battle. The class defines FIRE_ENEMY = 9 and builds the enemy row in its own StartBattle through TestBattle.MonsterRow, with HP 5000, attack 40 and defence 10. It then calls TestBattle.EnterFloor with that list of monsters, the team indices and two FIRE_ENEMY ids, and then TestBattle.Start. Every assertion message goes through TestBattle.Errors().

The cause is that TestBattle is a static helper and not a base class. Setup and teardown therefore end up in each test class. Any other battle test would need to copy the same Dispose, and could drift from it. Since the shared support is turning into an abstract BattleTest built on ServerGameTest, which owns the teardown, FIRE_ENEMY and a default wave of two fire enemies plus a boss, SkillTests should derive from that base. It should drop its own Dispose, constant and enemy row.

I could keep SkillTests as is and only rename the calls. But then a second Dispose would still sit next to the base's one, and because the base's Dispose uses `new` and not override, which method xunit reaches depends on how the object is cast. A single Dispose in the base avoids that. The base's Dispose also resets Puzzle.useFixedDrop and MovePuzzleGem.posCounter, so gems left falling do not fall into the next test. SkillTests should get that cleanup too rather than miss it.

Inside SkillTests, the local StartBattle(params string[] team) has the same name as the base's StartBattle. So its body has to call BattleTest.StartBattle() by qualified name after EnterFloor(team), or it would call itself. Member keeps its parameters and defaults and now calls the inherited MonsterRow. The ChangePuzzleElement and EraseGemAndDamage tests both start a water leader with a normal skill plus one member, assert the skill's type and lay out a board. That repeated code becomes a generic helper that takes the skill id, the member's element and the board, and returns the leader. The type check stays inside it through Assert.IsType<T>.

There are edge cases to watch. The expected numbers depend on the enemy stats, which now come from the base's default wave. It documents the same HP 5000, attack 40 and defence 10, so the 4970 and 3960 HP values and the 140/90 Hurt results should still hold. The master data now gives normal skills a cooldown of 8, where it used to be 1. The tests call Activate directly, and the ChangeElement test asserts that CheckCanUse is false after use. That is probably unaffected, but it needs a look. The passive-skill tests, such as RetributeAll, also depend on the retribute classes that are being merged under one base. Their expected HP results must not change.

The test file keeps pinning down the same behaviour: fire damage raised before defence, race-based recover doubled and put back when the battle ends, retribution hitting every enemy for 30, the fire gems turning to water, and the erased gems dropping back into place. The tests should also still end with no host errors. They should keep passing when run in any order, which checks that the shared teardown really isolates one battle from the next.